The error-details dialog that forms call through ShowFailureWithSeverity still uses the old "Sila" name, while the surrounding diagnostics code already uses the Velrato name (VelratoFailureDiagnostics, for example). In FrmSmartImport this affects the file-open, file-read and clipboard-read failure paths. Every caller should reference the Velrato-named error dialog so the naming is consistent across the app and no caller is left on the old type. The messages, severities and context strings users see must stay exactly as they are.

In FrmSmartImport, three failure paths call FrmSilaErrorDetails.ShowFailureWithSeverity: an IOException when opening the workbook, a general exception while reading it, and the final clipboard read attempt (attempt = 6) in ReadClipboardCells. Each call passes a short Arabic customer message, the exception, a context string such as "FrmSmartImport.OpenFile", the owner form, a detailed message built with vbCrLf and ex.Message, an icon and an empty string. The error dialog is being renamed to FrmVelratoErrorDetails to match the Velrato naming already used by VelratoFailureDiagnostics. Any caller still naming the old type stops compiling, or drifts apart if both types exist for a while. So I change only the type name at each call site and leave the arguments alone.

I am not adding a shim or alias under the old name. A clean rename lets the compiler point out every caller I miss. The same substitution is needed in the other FrmSmartImport partials, FrmScheduler, FrmSystemAlertsCenter, FrmSilaSyncCenter, FrmSearchItem, FrmSickFatora, FrmTreeHaraka, FrmSearchTree, FrmScanner, UcArchivePreview and FrmRoom. A project-wide search should confirm that nothing else remains. FrmSilaSyncCenter keeps its own name, because only the error dialog is being renamed. Behaviour must not change, including the rule that the clipboard error appears only on the last attempt. A build, plus a quick check that a failed file open still shows the same dialog text, is enough to pin this down.